Record ids can collide when several workstations save rows at about the same moment. Each workstation numbers ids on its own, and the clock shift at daylight-saving changes can repeat timestamps. Ids must stay unique across all workstations and keep growing with time.

Today GenerateId joins DateTime.Now, down to the millisecond, with a static counter. The counter goes through Interlocked.Increment, is taken modulo 10000 and is padded to four digits. That counter lives in one process only, so every workstation starts near 1. Two machines saving in the same millisecond can therefore produce the same id. Local time also jumps back an hour at daylight-saving changes, which can repeat a time prefix. I take the number from a database sequence, IdSeq, through DBHelper.getScalar, so every workstation draws from one shared counter. I also switch the time to DateTime.UtcNow. A GUID would be unique, but it would lose the time ordering that callers probably rely on, such as "order by edt desc". A per-machine prefix would need configuration on every workstation.

The suffix becomes ten digits, so ids grow from 19 to 25 characters. Id columns and any code that parses ids need a look to make sure they hold the longer value. The IdSeq sequence must exist in every database, including the test databases, before the code runs. Across machines, ordering by time is still only as good as their clocks, but the sequence now guarantees uniqueness. A test should generate several ids quickly and check that they are distinct and that each later one sorts above the earlier.